The port-mapping helpers in the PIC microcontroller components name their port-interface parameter `interface_Renamed`. That name is awkward and says nothing about what it holds, which makes these methods harder to read. It should get a clear, descriptive name across all of them. Behaviour must not change.

The public `MapPortDirect` takes an `IopenBELNONORPortInterface` called `interface_Renamed`. Two other `MapPort` variants do the same: a private one taking it by ref with `params object[] pins`, and a public static one. The suffix is probably there only because `interface` is a C# keyword, and it makes the method bodies read badly. `portInterface` avoids the keyword and says what the argument is. I prefer it to `@interface` because the verbatim-identifier form would keep the noise. I'll rename it in every overload at once so the helpers stay consistent.

This is a pure rename. The null check, the per-pin `getPin` lookup and the null entries for missing pins all stay as they are. `MapPortDirect` still casts the result to `IOpenBELNONORVoltage`. The public methods take the argument positionally, so callers should compile unchanged. I still need to check whether anything passes the argument by name (`interface_Renamed:`), since renaming a public parameter would break such a call. Tests only need to confirm the output stays the same: one slot per requested pin, in order, with null for absent pins or a null interface.